The Worm class keeps its full travel length in a private field whose name is misspelled ("distace" instead of "distance"). The typo makes the field harder to search for and read alongside the other distance fields. It should be spelled correctly, with the worm's movement behaving exactly as it does now.

In Worm, the field _distaceMax holds the sum of _distanceDown and _distanceUp, computed in OnStart after base.OnStart runs. The comment there says that after clamping it always equals Height. The direction-reversal method flips _vDirection and then resets _distanceCurrent to this value before calling Move, so every leg after the first covers the full length. The only problem is the misspelled name, which sits oddly next to _distanceDown, _distanceUp and _distanceCurrent and doesn't turn up when searching for "distance".

I'm renaming it to _distanceMax and updating both places that use it. The field is private, so nothing outside the class can reference it. It isn't marked serialized in the declaration, so no saved scene data should depend on the name, and no other files are changed. This is a pure rename, so no new test is needed. At most I'd check that the worm still reverses and travels the full length as before.